The test that resets a box art image only blanks the path field. It never checks that the picture box actually clears a loaded image. That misses the case where a cleared path on Mono leaves the old async-loaded picture on screen. We want a test that loads an image, resets it as a user would, and confirms the image is gone, so this behaviour stays covered across platforms.

A new test in another test file has to load a box art asynchronously into the picture box and wait until it shows up. A second place already does exactly this kind of wait: it calls Application.DoEvents, sleeps 10 ms, gives up after 6000 tries, then asserts the flag. Copying that loop again would be worse than moving it into the shared test helper class, next to Find and Load, as a general wait that takes a condition. It pumps messages until the condition holds, then asserts on that condition at the end, so a timeout fails the test instead of passing silently.

The existing caller can then drop its own loop and its own Assert.True(finished). It keeps restoring its synchronization context after the wait. The helper needs System.Threading and System.Windows.Forms. The new reset test should pin down three things. The image is non-null once loading finishes, meaning it is no longer InitialImage. It becomes null after mnuResetImage_Click. The stored path ends up empty.